Paged collection responses from the version 2 entity controllers report a wrong next-page link. When $top is given, NextPageLink points back at the request that was just made, so a client following it loops on the same page. When no paging is asked for, the response still carries a link. Each entity's own Uri also comes out wrong, because the prefix and identifier values never reach the route. Wanted: NextPageLink names the next page, rewritten for the data centre, and is absent on the last page or when unpaged. Entity Uris are correct.

In the paged branch of the get-range path, the controller builds its PageResult with requestUri as the next-page link and RequestContext.InlineCountUriParameter.AsLong() as the count. So the "next" link is simply the current URI. The unpaged branch passes requestUri too, which gives a link where there is no further page. The count is also suspect. ApiRequestContext used to read InlineCountUriParameter out of the $inlinecount query parameter, so it held whatever text the client sent, not a number of matching rows. That is changing: the repository that serves the request now sets the value to the count its filter matches. With that count, the next link can be worked out from the request itself.

My plan for the paged branch is to take UrlHelper.Request.GetNextPageLink with the inline count, using 0 when it is unknown, and pass the result through LinkerExtensions.RewriteUri with RequestContext and the connection's DataCentreLocationCode. That keeps it consistent with every other link we hand out. I could patch the $skip value in requestUri by hand, but that would duplicate what GetNextPageLink already does, including encoding the other query options and returning null past the last page. I still need to check that RewriteUri accepts a null Uri on the last page. If it does not, that call has to be guarded. The unpaged branch should simply pass null.

RewriteUrlLink in the controller sends lprefix and lid, but the route templates probably name {prefix} and {id}. Those values therefore never bind. I will rename them. LinkerExtensions.RewriteUrlLink is also changing to drop values that the route template does not name, so a route without {id} gets no stray id in its query string. Tests should pin down three things: the next link moves $skip on by $top and keeps $orderby encoded, there is no link on the last page, and the count reflects the filter.